The concordance grid cell is hard to read and maintain because its members have cryptic, all-caps names: L_TEXT, M_TEXT, R_TEXT, MAX_L_SIZE, C_LOC, MONOSPACE, SLREPLACE and MN_HOR. Someone reading the paint code or the concordance tests has to decode what each abbreviation means. The names also break the naming style used elsewhere in the codebase. They should be given clear, conventional names that say what each member holds or does. Every caller and test must keep working, and nothing about how concordance lines are drawn or aligned may change.

The cell keeps the left context, the match and the right context as three internal strings, plus an internal SizeF holding the widest left context in the set. That width lets Paint right-align every left context so the matches line up in a column. A private PointF, C_LOC, is the running draw position. SLREPLACE turns the incoming text into a single line by calling StringModify.Replace on newlines and carriage returns. MN_HOR advances the X position by a measured width minus 5. None of these names says what the member is for, and the shouting style stands out against ordinary C# members.

This is a naming problem, not a behaviour problem, so I want a pure rename. Each new name should state the member's role: the left, match and right texts; the maximum left size; the current draw location; the shared monospace font; a method that makes text single-line; and one that moves the location right. The code also suggests deeper edits, such as making the draw position a local inside Paint instead of instance state, or revisiting the magic 5 in the advance. I'm deliberately not doing either here. Mixing them in would make it harder to confirm that rendering is unchanged. I'll also update the summary comment on Paint so it refers to the new width field rather than the old name.

Because the three text fields and the max-size field are internal, other code depends on them. The grid-building code measures each cell's left text to find the widest, then assigns that width back onto every cell. Both spots need the new names. The concordance test helper builds "left[match]right" strings from the cell fields and must follow too. I should search for any other users of these members, including anything that reaches them by string name through reflection. The test helper already uses reflection to find the grid field, though that field's name isn't changing. Several other files are getting the same kind of cleanup alongside this, for example a boolean called av and locals prefixed with an underscore. Those are independent renames.

For verification, the existing concordance tests that read the left, match and right texts through the helper should pass unchanged once the helper uses the new names. That pins down that constructing a cell still stores the same single-line text. Drawing itself is hard to assert in a unit test. So the main check is that the build succeeds with no remaining references to the old names, and that the Paint arithmetic reads identically apart from the identifiers.